Three toast-style popups (CommonToastMsg, MGoalLogMsg, StageQuestSuccessMsg) each carry their own copy of the code that picks a free vertical slot for a new message. The copies should become one shared behaviour, so a fix or tweak to slot placement applies everywhere at once.

Today, in CommonToastMsg, the spawn code counts a slot index up from zero. It keeps going while any message in _msgs has a local y that Mathf.Approximately matches defaultPrintY + spaceY * slot. It then places the new toast at that height. MGoalLogMsg and StageQuestSuccessMsg run the same loop word for word. I am moving the loop into the toast region of CommonMethods as a generic helper that returns the y. Its parameter is a List<T> where T is a Component, so each class can pass its own typed _msgs list without casting. Each caller keeps building its own Vector3, because the x values differ: 0 in two classes and defaultPrintX in MGoalLogMsg.

The behaviour must stay the same. The helper still compares with Approximately, counts from slot 0 and returns baseY + spaceY * slot. The existing comment about 440 - 288 = 152 should still hold. A test should pin that down: with slots 0 and 1 taken, the result is base + 2·space. An empty list should give base, and a gap at slot 0 should be filled first.